The Copy methods of RecordTempoTotOperatore and RecordTempoTot each have their own copy of the same loop that deep-copies the VettoreRecordTempoProduzione array entry by entry. Only the copying of a single entry is shared today. Because the array-level logic exists twice, any change to how the array is duplicated (sizing, null handling) has to be made in two places, and the two could drift apart. I want one shared piece of array-copying logic that both records use, with copy results exactly as they are now.

Right now, when _VettoreRecordTempoProduzione is not null, RecordTempoTotOperatore.Copy allocates a new array of the same length. It walks every index and fills each non-null slot with CopiaRecordTempoProduzione, leaving null slots null, then assigns the result to the copy. RecordTempoTot.Copy repeats that loop word for word, calling RecordTempoTotOperatore.CopiaRecordTempoProduzione for each element. That single-element helper is internal and is the only thing the two classes actually share.

I'll move the whole loop into an internal static method on RecordTempoTotOperatore that takes the array and returns the copied array. Both Copy methods become one line under the existing null check. The null check stays with the callers so the helper can assume a non-null argument. That keeps the current behaviour, where a null source array leaves the copy's property unset. Once RecordTempoTot stops calling the per-element helper, I can make CopiaRecordTempoProduzione private, so outside code goes through the array method. Other callers of that helper across the project may exist and need a check before it is narrowed. I'm keeping the helper on RecordTempoTotOperatore because it already lives there, and moving it to a new class would buy nothing here.

Things a test should pin down: a copied record's array has the same length as the source and is a different instance. Each non-null entry is a distinct object with copied fields, and null entries stay null at the same index. A null source array still gives a null array on the copy, and an empty array gives an empty one. These should be checked for both RecordTempoTot and RecordTempoTotOperatore.